The fair menu no longer builds. It checks whether an animal is healthy before offering to sell it, and the check uses an old disease enum that the animal's sickness field no longer has. The menu also refers to a skin and a tab background under names the class does not define. The sell screen needs to compile again and keep the rule that sick animals cannot be sold.

In FairMenu, the sell branch compares AnimalManager.Instance.animals[animalTypeNumber].sickness with Datas.Disease.None. The sickness field is now typed as Animal.Sickness, so this comparison no longer type-checks, and the healthy value there is Healthy. I will switch the check to Animal.Sickness.Healthy and update the comment to match. The else branch draws DiseaseTextures[(int)sickness - 1], which assumes Healthy is zero and each disease follows in the order of the texture array. I still need to look at the Animal.Sickness declaration to confirm that ordering. If it does not hold, the texture lookup breaks or picks the wrong icon.

Other parts of the class refer to commonSkin and _tabBackground, but the fields are called _skin and _backgroundTexture. I could rename every use of those names. It is smaller and less risky to add two private properties that forward to the existing fields: commonSkin with a getter and setter, and _tabBackground as read-only, since nothing assigns it. A test should cover both cases. A Healthy animal should show the sell button. Each disease value should draw the texture at its value minus one and show the disabled sell label.